The DOM collections' CopyFrom overrides are public, so they show up as public API. They also cannot pass on a request to evaluate property formulas while copying. Copying should honour such a request all the way down to the items, and these copy helpers should stay internal to the library.

Right now the SubItemCore collection's CopyFrom is a public override. It checks that source and target are the same runtime type, then copies each item's contents by position through GetItem(i).CopyFrom, passing overwriteInternalId and forceSaveInvalidFormula. There is no way to tell the items to evaluate properties during the copy. Adding that as a flag only at the call site would not reach the items. The flag has to go through the base DomCollectionBase signature, and every override has to forward it.

So I am changing the override to internal, adding an optional evaluateProperties defaulting to false, and forwarding it in the per-item loop. The base declaration and the item-level CopyFrom presumably change the same way, and the sibling collections (the Y-axis, region and object collections) follow suit. The default keeps existing internal callers unchanged. Any external caller of the public override breaks, and that still needs a look. A test should check that a copy with evaluateProperties set reaches each item, and that the default behaves as it did before.